The fall code in the fighter animators holds the interpolated pitch in temporaries whose names tell a reader nothing about what they hold. Examples are `_x2` here, and `hrx`, `l`, `AngelWanted`, `a`/`b` in sibling classes. Anyone tracing the forward-fall versus backward-fall tilt has to re-derive the meaning of each one. Please give these descriptive names, consistent across the animators, with no change in behaviour.

In `VegitoEnemyAnimatorAdventureBoss`, the fall handling has two branches. When `caidoDirection` is 1, it `Mathf.Lerp`s `transform.eulerAngles.x` toward `caindoRotation.x` at `deltaTime * speed / 2`, writes that into a copy of the euler angles, and translates forward. When `caidoDirection` is 2, it sets `movetoback = 1`, `LerpAngle`s toward `-caindoRotation.x`, and translates backward. Both branches store the result in a local called `_x2`. The name doesn't say which way the body is pitching, and reusing it in both blocks makes them look interchangeable. They aren't: one uses `Lerp` and the other `LerpAngle`.

I'll rename them to `forwardTilt` and `backwardTilt`. Those are the names I'm using in the Vegeta, Mirai Trunks, Zamasu and Tenshinhan animators, so the same concept reads the same everywhere. The `Lerp`/`LerpAngle` asymmetry could be a real issue worth a separate look, but I'm deliberately not touching it here. This is a pure rename: same expressions, same assignment into `eulerAngles`, same translations. Each local is scoped to its own `if` block, so nothing else needs updating. No test should change its outcome. The useful check is that fall behaviour in both directions, including the pitch reached and the `movetoback` hold, is identical before and after.